Opening the compose view for an item that no recipe consumes throws an exception instead of handling it cleanly. For such items the compose menu window should close and nothing more should happen, so players never hit a crash or see a half-built menu.

In ItemComposeCmd, once itemModel is non-null, the code calls ItemComposeService.composeSet.FindModel with a predicate that checks whether a recipe's comsumeList contains the item's cfgId as a string. It reads composeType straight off the result. When no recipe uses the item, FindModel probably returns null, so the dereference throws before the type-0 branch, or the branch listing all recipes of that type, ever runs. The existing comment already admits this.

I'll keep the FindModel result in a local, check it for null, and on null call UIService.CloseWindow(9900005) and return early. Closing that window makes more sense than silently returning, because otherwise the menu stays open with nothing in it. When a recipe is found, composeType and the rest of the listing logic stay exactly as they are. A test should cover an item missing from every comsumeList: no exception is thrown and CloseWindow gets 9900005. It should also check that an item with a type-0 recipe still lists only the recipes that consume it.